The toolbar interop interfaces in ScInterop are being split so that each underscore-prefixed COM interface (the client, action, button, culture, fact and filter control and handler interfaces) is declared in its own file. The shared file still declares all of them, so each of these interfaces would be defined twice in the same namespace and the assembly would not build. The shared file should stop contributing these declarations, leaving a single definition of each. The classes that implement them must keep binding exactly as before, with the same GUIDs, DispIds and slot order.

Right now this file holds two kinds of types side by side. There are the ComImport coclasses, such as Bar02TbrButton01Control01IIClass and Bar02TbrCulture01Control01IIClass, with their extern members. There are also the underscore interfaces those classes implement, such as _Bar02TbrButton01Control01II and _Bar02TbrCulture01Handler01II. Several of the interfaces carry doc comments that matter. One warns that a ComImport interface with no InterfaceType attribute is treated as dual, so member order fixes vtable slots. Another says FunctionByIdBeg must stay in the first slot. Others pin fact actions to DispIds 0x60030005 to 0x60030009 and filter actions to 0x60030005 to 0x6003000a, and one notes GUIDs shared between an interface and a public interface or class.

The underscore interfaces are moving into their own files, one per interface, in the same style as the zoom handler and _WindowStarterII. Once those files exist, leaving these declarations here gives a duplicate type definition in ScInterop for each of them, and the compiler rejects that. So this file has to give up the eleven underscore interfaces: the client one whose member ends in ToolbarFilter01DataStart, plus the action, button, culture, fact and filter control and handler interfaces. The coclasses stay here unchanged.

I could delete the interface blocks outright. Instead I'm going to wrap each block in #if false, with a short comment naming the file that now declares it. The doc comments about slot order, DispIds and shared GUIDs then stay next to the classes that depend on them, which probably makes it easier to check the standalone copies against them line by line. I can still delete the disabled blocks later, once the new files are confirmed. Each block keeps its own guard so that the name in the comment points straight to the replacing file.

The new declarations must match these ones exactly. The coclasses here still list the underscore interfaces in their base lists, and they are extern members bound by position and DispId. The new files therefore need the same name and namespace, the same GUID, and the same CoClass, DefaultMember and TypeLibType attributes. Members must stay in the same order, with the same DispIds and the MarshalAs(UnmanagedType.Struct) return attributes. Two cases need extra care. _Bar02TbrFact01Control01II shares its GUID with the public Bar02TbrFact01Control01II. _Bar02TbrFilter01Control01II shares its GUID with Bar02TbrFilter01Control01IIClass, which is odd, but the comment says to keep it. Any interface whose new copy drops the InterfaceType-free dual behaviour, or reorders a member, would break vtable binding silently, without any compile error.

Some things are outside this file. Each file named in a guard comment has to exist in the project, or the build will fail on missing types. The public non-underscore interfaces, such as those added for Find, Message, Olap, Page, Search and Zoom, probably also need a look to confirm they derive from the right underscore interface. I should also search for anything that refers to these interfaces by file position, such as generated registration scripts, although that is probably unlikely.

A test should use reflection to check that each of the eleven interface names resolves to exactly one type in ScInterop. It should check that each has the expected GUID and CoClass target. It should check that Marshal.GetComSlotForMethodInfo returns the same slot sequence as before, for example FunctionByIdBeg first and FunctionByIdEnd second on the handlers. It should also check that the DispId on each member matches the numbers in the doc comments, such as FilterSaveAsClickHandler at 0x6003000a and FactSaveClickHandler at 0x60030009.